Calls that toggle object visibility in MetalDetectorFrame's light handling pass `value:` as a named argument to `SetActive`. This is inconsistent with how the rest of the codebase calls the method and adds noise when reading the code. The same form shows up in many other components too. I want these calls written in the plain positional style used elsewhere, with no change in behaviour.

In MetalDetectorFrame, each branch of the state switch turns `badLightObject` and `goodLightObject` on or off. The branch that also plays `badSound` lights the bad light and turns off the good one. The branch that plays `goodSound` does the opposite. The branch that swaps `sharedMaterials` turns both lights off. Every one of these calls is written as `SetActive(value: true)` or `SetActive(value: false)`. The named argument adds nothing. `SetActive` takes a single bool, so the call resolves the same way without the name, and the null checks and the order of calls stay as they are.

I'm going to drop the argument name at each call site instead of wrapping the toggling in a helper. A helper would be a structural change, and what I want here is purely cosmetic. The same edit goes through the other components that use the same form: Fence, PetBed, LumberTree, the UI canvases, MinerJobMission and others. That way the style ends up uniform across the project. There's no new behaviour to test. A compile, plus a quick check that the lights still toggle per state, is enough.